Bought illustrations are not handled properly in the gallery today. An illustration bought with gold should become unlocked only after the quest it belongs to has been completed at least once, and not before. Opening an unlocked illustration in the gallery viewer should fade it in, switch the music to the Stone layer, and hide the close button until the fade ends. Pressing close should close only the popup and keep the gallery open. Both behaviours need tests so they do not silently regress.

The existing tests in this class cover buying an illustration product with gold, where a failed or refunded purchase leaves the gold balance unchanged. Nothing yet checks what happens to an illustration after it is bought. A bought illustration is tied to a quest, and the player should not see it before reaching that quest. So the unlock step needs to ask two things: whether the product was bought, and whether the quest has at least one entry recorded in its EntryCompletedAtLeastOnceList Lua field. I will do this as a single "unlock everything that qualifies" pass that runs after data loads, rather than unlocking at purchase time. That way an illustration bought early still unlocks later, once the quest is done. The test runs the pass once with the quest not done and asserts that isUnlocked stays false, then sets the quest field and asserts that it flips to true.

For the viewer, IllustGalleryUIView needs a way to show an illustration by index. It should activate the IllustPopup child, start a fade, send a SetMusicCommand on SoundLayer.Stone, and reveal the CloseButton only when the fade completes. The test drives time with EngineLoop.RunFor. At 1.5 seconds the popup is active and close is still hidden. After another 2 seconds close is shown. The exact fade length is still a choice I need to check against these bounds.

Clicking close must deactivate only the popup. IllustGalleryUI.IsActive has to remain true, so the handler must not reuse the gallery's own close path. The test also asserts that exactly one music command is sent.